In top-down mode the camera is not directly above its target whenever the target's Z is not zero. Its position takes the target's Z as height and the target's Y as depth. The top-down view should hover straight above the target at the configured distance, just as the side view sits back from it.

Today the top-down branch builds Position as (Target.X + Distance.X, Target.Z + Distance.Z, Target.Y + Distance.Y). That swaps the target's Y and Z, not the offset's. With a target of (5, 2, 7) the camera's height depends on the target's depth (7), and its depth falls back to the target's Y (2). So the camera drifts off the point it looks at. Existing tests probably kept the target's Z at 0, which hides this.

What is meant to rotate is the offset, not the world point. I keep Target untouched and add Distance.Z to the target's Y and Distance.Y to the target's Z. The target (5, 2, 7) with distance (0, 0, 10) then gives (5, 12, 7). Up stays Vector3.Forward. The sliding-camera test should give the target a nonzero Z, for example 40 through SetPosition. It should then check the position in both modes, and check that the target transforms to (0, 0, -500) in view space.